The scripts that spawn effects carry leftover redundant casts. Examples are the `as GameObject` after `Instantiate` on leaves, spit, zzz and potions, and `ToString()` on an input's text. This is noise that makes the code harder to read. It should be removed, and spawning and saving must behave exactly as before.

In PlayerClickable, both the leaf spawn and the spit spawn write `Instantiate(leafs) as GameObject` and `Instantiate(spit) as GameObject`. The result is then positioned at leafPos or spitPos. The `as` cast is probably left over from the non-generic API that returned Object. If `leafs` and `spit` are declared as GameObject fields, the generic `Instantiate<T>` overload already returns a GameObject. In that case the cast does nothing, and any IDE will flag it. I still need to check those field declarations. If one turns out to be typed as Object, dropping the cast would not compile, so the declared type has to be confirmed first.

The same pattern appears in LeafComplete, Dirtyhandler, PanelButtonsManager and all three branches of PotionInstant, so I'll clean those in one sweep. In SaveTxtName, `PlayerName.text` is already a string, so its `ToString()` can go as well. Nothing about behaviour should change. The same objects spawn at the same positions, and the same name string is saved, so a compile plus a quick play check is enough.